The SigStorageEmpty_Msg form, which warns that the signature drive is full, carries its own OK-click handler that only closes the window. It also has no class-level documentation. The form should still close properly, without the redundant handler, and its purpose should be documented.

Right now SigStorageEmpty_Msg sets lblMessage.Text on load. The message says signature storage is full because 500 MB or less is free on the drive of Software_Sig_Dir, and that automatic signatures are no longer being saved. The form also has a btnOK_Click handler whose only action is Close(). That handler is boilerplate. The usual WinForms way to dismiss a dialog is to give the button a DialogResult, or make it the form's AcceptButton/CancelButton, in the designer. Setting DialogResult, directly or through CancelButton, closes a modal dialog without any code, but AcceptButton alone does not. I'm removing the handler and adding a class summary that describes the form as the full-drive counterpart to SigStorageLow_Msg.

The risk is that OK stops closing the form. Before removing the handler, I need to check the designer file and confirm that btnOK has a DialogResult or is set as the CancelButton. If it isn't, I'll set that there. I also need to check how callers show the form. If any caller uses Show() non-modally, setting DialogResult won't close the form, and that caller would need adjusting. A manual test should pin this down: open the warning and confirm that clicking OK, and pressing Enter, both close it.